When an auto-closing friend info message is followed within its timeout by a non-auto-closing message or an incoming friend request, the earlier timed close still fires and hides the newer popup. Each newly opened message should stay visible until its own timeout or a manual close.

Right now OpenFrndInfoPop with autoClose true probably schedules Close through Invoke after a delay. When another message opens before that delay runs out, nothing cancels the pending call. It then fires and hides the new message. That message may be one that should stay until dismissed, or it may be a friend request from OpenFrndRequestPop that the user hasn't seen. The existing test only covers opening again after an explicit Close. Close itself probably already cancels the call, so that path works.

The simplest fix is to call CancelInvoke("Close") at the start of both open methods. Then each open wipes out any leftover timer, and an auto-close message can schedule its own timer again afterwards. The tests should open an auto-close message, wait about a second, then open a sticky info message or a friend request, wait past the original timeout, and assert that the popup is still active.